In get_volume, the local variables holding the value scaled to 亿 and to 万 are named num and num1. These names say nothing about the unit, which makes the Chinese-locale formatting branch hard to follow. The comment about recursion above 10000亿 has the same problem. Rename them so the unit is obvious. Output must stay exactly the same.

For Chinese locales, get_volume first divides the value by 100000000.0 into num. If its magnitude is above 1.0 and at most 10000.0, it formats num with F2 and appends GetYi(). Above that, it recurses with num and a unit of 1 and then appends 亿, so 1.5e12 becomes "1.50万亿". Otherwise it divides by 10000.0 into num1 and appends GetWan() when the magnitude is above 1.0, and falls back to F0. The logic is correct, but num and num1 hide which unit each quotient is in. The comment has to say "num" to explain the 万亿 case, and that reads poorly.

I'll rename them to inYi and inWan and update the comment to match. Both are method-local, so no callers or other files are affected. Comparisons, format strings and the recursive call stay exactly as they are. Existing expectations such as 1.5e12 giving "1.50万亿" and the 万 and F0 paths should keep passing unchanged. Nothing new needs pinning down.